The customer settlement test sells one item at 100 with 5 % tax. That gives a bill of exactly 105, so it never checks the case where the bill total is rounded off. A real bill such as 104 plus 5 % comes to 109.20 and is saved as 109.00. We need coverage showing that the customer's balance follows the rounded total. Paying 40 and then the rounded remainder must close the bill, clear it from the receivable due count, and post payments that add up to the rounded figure.

Right now the test drives frm_Sales for a fresh customer. It sells ACT1 at quantity 1 and price 100, leaves payment undone, and saves. It then checks that frm_CustomerSettlement shows a balance of 105.00. It settles 40, expects 65.00 still open with the due count unchanged, and then settles 65. After that it expects the receivable due to drop by 105 and the count to drop by one. Last, it checks the two ledger rows credited to the customer and that sales_payment for the bill sums to 105. Every figure here is a whole number, so the round-off path in the sales save never changes anything. A mismatch between the unrounded and rounded totals in the settlement or due logic would pass unnoticed.

I want the sale price to produce a fraction. With 104, the 5 % tax gives 109.20, and the bill should be rounded off to 109.00. That keeps the arithmetic easy to read in the assertions while still making the rounding matter. I'd rather change the price than add a second near-duplicate test. The flow of sale, partial settlement and final settlement stays the same, and only the numbers shift: 109.00 at first, 69.00 after the 40 payment, then a final settlement of 69. The comment on the sale should spell out 104 + 5 % = 109.20 rounded to 109.00, so a reader sees why 109 and not 109.20 is expected.

The key edge is the final payment. If anything compared the amount paid against the unrounded 109.20, paying 69 would leave 0.20 open. The bill would then stay in DueCount("Receivable") and the count - 1 assertion would fail. I'll note beside that assertion that the bill is paid in full at the rounded-off total. Due should fall by exactly 109, and the intermediate check that the count is unchanged after 40 still confirms that a partial payment keeps the bill open.

The ledger checks stay structurally the same: two active rows credited to the customer, the smaller one 40 from account 1, and the larger one referencing the bill. Only the sales_payment sum moves to 109m. I'm not changing any production code here. If these assertions fail, that shows rounded bills are mishandled somewhere in settlement or due calculation, and I'd need to look into that separately.